The hard currency label still reads its value and change notifications through the EconomyView singleton. It uses the dedicated HardCurrency amount, the OnHardCurrencyChange event and the HasInstance guard. The economy is moving to a model with one view per currency, looked up on the scene's EconomyView. The label needs to follow that model so it keeps showing the current hard currency and updates when the amount changes. It also has to stay quiet during scene teardown, when the economy view may already be gone. The soft currency label and the currency explosion helpers are being moved the same way.

Right now the label gets its TMP_Text in Awake. In OnEnable it checks EconomyView.HasInstance, sets the text and subscribes to EconomyView.Instance.OnHardCurrencyChange. OnDisable and OnDestroy unsubscribe behind the same guard. Another method sets the text and subscribes without any guard. SetHardCurrencyText formats EconomyView.Instance.HardCurrency. All of this depends on the singleton exposing separate hard-currency members. Under the per-currency shape, the value and the change event live on a CurrencyView. That view comes from GetCurrencyView, called with EconomyModule.HardCurrency on the EconomyView.

I'm adding one private property that finds the EconomyView in the scene and returns the hard currency's view, or null when there is no EconomyView. That puts the lookup in a single place, and the old HasInstance guard becomes a null check on the property. The soft currency label gets the same treatment, so the two stay parallel. I'm not caching the view in Awake. Teardown order is exactly the problem the guard exists for, and a cached reference could point at a destroyed object. FindObjectOfType costs something on every access, but these are only enable, disable, destroy and update paths. The null check works because a destroyed Unity object compares equal to null.

The unguarded method that subscribes outside OnEnable still assumes the view exists. That matches what it did before, so I leave it as it is. Subscriptions have to stay balanced: the same handler is added to OnCurrencyChange in OnEnable and removed in OnDisable and OnDestroy. A test should pin down three things. Enabling the label with an EconomyView present shows the formatted value with the HardCurrency sprite tag. Changing the hard currency updates the text. Destroying the EconomyView before the label raises no errors.